When the QR scanner reads a code, the handler gets the text from the scanner only once the queued main-thread call runs. If the scanner is rebuilt or reads another code before then, the handler gets the wrong text or fails. Each reading should carry the text of the scan that triggered it.

Right now BuildScanner sets ScanResultCommand to a parameterless Command. That command queues work with MainThread.BeginInvokeOnMainThread, and the queued work builds a QRReading from scanner.Result.Text. Because the field is read late, the value depends on what `scanner` points to and what its Result holds at that moment. BuildScanner replaces `scanner` with a new ZXingScannerView, and a rebuild or a second scan can happen between queueing and running. In that case the reading can carry a later code's text. It can also fail with a null Result on a fresh view.

The fix is to take the value at the moment the command fires. ZXingScannerView passes the scan result as the command parameter, so I switch to Command<ZXing.Result> and read result.Text inside the closure. The other option is copying scanner.Result into a local before queueing. That still depends on the field and is less direct than the parameter the view already supplies. Other places that build this command or read scanner.Result probably need a look too. A test should fire the command, change or rebuild the scanner before the main-thread work runs, and check that OnQRReading gets the original text.